The test for SaveJpeg only checks that bad arguments are rejected. Nothing confirms that the quality value actually reaches the encoder. A regression that ignored or fixed the quality would pass unnoticed. The test should show that a low quality gives a smaller file than a high one.

Today SaveJpegChecksItsArguments builds a TwoToneImage and asserts only that a quality of 101 throws ArgumentOutOfRangeException and that a null Stream throws ArgumentNullException. That covers the guards but not the behaviour. If SaveJpeg dropped the quality argument, the test would still be green. A two-tone image is a poor probe for this anyway, because flat areas compress to almost the same size at any quality.

So I'll extend the test and rename it to say what it now covers. I'll make a 16×16 image with BitmapImage.Create and fill it through ForEachRgbPixel using a deterministic arithmetic pattern that looks like noise. Then I'll save it at quality 10 and at quality 95 into separate MemoryStreams and assert that the low-quality stream is strictly shorter. I'm comparing relative size rather than exact byte counts, which probably keeps the check stable if the encoder changes in small ways. The existing argument checks stay as they are.